In ScoreCounter.saveScore, the local variable that holds the formatted time is called score_2, which is unclear. There is no first score it follows, and the name says nothing about what it holds. Please give it a plain name so the best-time saving logic reads clearly. How scores are parsed, compared and stored must not change.

Right now saveScore builds a string from minutes, " : " and seconds padded to two digits, stored in a local named score_2. It then swaps " : " for "." and parses the result with the invariant culture to get a float like 2.05. If the stored PlayerPrefs float for "Level " plus the loaded level is 0, that value is written as the first record. Otherwise it is written only when the stored value is larger, meaning the new time is faster. The "_2" suffix is unclear. Nothing in this method pairs it with another score, and a reader might look for a second value that doesn't exist.

I'll rename the local to score and update all four uses: the assignment, the first-record SetFloat, the comparison, and the replacing SetFloat. The repeated parse tempts me to pull the float into its own variable. I'll leave that alone and keep this a pure rename with identical behaviour. I still need to check that the class has no field or static member named score, because a local would shadow it. The key string, the DeleteKey call, the padding and the culture all stay as they are. A test should confirm that an empty slot takes the first time and that only a smaller parsed time replaces a stored one.